In Level1Step8, each time the player picks an ice image, a new handler that disposes the previous image is attached to the Ice DynamicAsset's init event, and none is ever detached. Later loads then dispose stale URLs, sometimes the texture currently on screen. Each pick should free only its own previous image, and only once.

Today, when the ice changes, I capture preUrl from dyAsset.url and add an anonymous listener to dyAsset.onInited that disposes preUrl whenever it isn't empty. Because the listener is anonymous and never detached, it stays on the event for good. Every later init runs all of them. Each time, old URLs get disposed again, and if the player re-selects an image that an old listener captured, that listener disposes the texture just loaded.

I'll keep the same capture but make the handler remove itself. I'll hold it in a UnityAction variable, disposePre, declared as null first so the lambda can refer to itself. Inside, I'll call RemoveListener first, then dispose. I'll also skip disposal when preUrl equals the new dyAsset.url, so choosing the same image again doesn't free the asset being shown. Worth testing: repeated selections, including picking the same index twice, leave exactly one listener after each init, and the displayed texture is never disposed.